Editing a value cell in the editable list view is unreliable when the list is not at its form's top-left corner: the editor appears shifted away from the cell it belongs to, and is trimmed too narrow at the right edge. The editor also lags behind after a column is resized. The list can report that it is editing after a double-click that hit no item. Picking a combo box value updates the cell text but not the item's selected value or index. An item made from fewer than two strings is accepted and then fails later. All of these should behave correctly.

Today Redraw takes the value cell's bounds, which are relative to the list, and adds the list's own Left and Top before calling SetBounds on the edit control. But when an editable item is added, its Control goes into the list's own Controls collection, so it is a child of the list and already lives in the list's coordinates. The extra offset is what pushes the editor away from its cell. It is invisible when the list sits at 0,0 and grows with the list's position. The fix is to drop the offset in both the Fill and Fixed branches, so the control goes to nLeft2 and the cell's Top. The comments on Redraw and in AddItem describe the offset as intended, so they need rewriting too.

The same offset is folded into the right-edge trim. The check compares nLeft2 plus Left plus width with the list's Width, which over-trims by exactly Left. Both sides are in list coordinates, so the test becomes nLeft2 plus newWidth against Width, and the worked example in the comment changes: with Width 200 and a cell at Left 150, Width 100, nLeft2 is 152, it is over by 52, and the width becomes 46. I am keeping the extra 2-pixel margin as it is.

Redrawing on ColumnWidthChanging is too early, because the column has not taken its new width yet and the subitem bounds Redraw reads are still the old ones. So the editor ends up one step behind. Subscribing to ColumnWidthChanged means the bounds are settled when RedrawEditControls runs. I could have computed positions from the event args' NewWidth, but Redraw works from subitem bounds for any column, and reacting after the change keeps that single path.

The mouse handler clears _EditedItem and _EditedSubitem and then sets Editing to true before it even checks the hit-test result. A click on empty space returns early with Editing still true. I will set Editing only at the point where an editable item's Show is called, so the flag means an editor is actually up. One thing still needs a look: whether any other early return after the hit test relied on Editing having been set already.

The combo box handler writes the chosen string into SubItems[1].Text and nothing else. Callers who read the item's SelectedItem or SelectedIndex after an edit get stale values. So the handler also sets those from the sender, probably through the item's existing properties.

The constructor guard only rejects more than two strings. An array with one string passes, and then Redraw and the subclasses index SubItems[1], which fails later and far from the cause. Requiring exactly two strings turns that into an immediate ArgumentOutOfRangeException. The existing message still fits. The check still runs after the base constructor has stored the strings, and that is fine since it throws anyway.

Tests should host the list with a nonzero Left and Top on a shown form. A double-click on the value cell should then put the editor's Location at the cell's Left plus 2 and its Top, and set Editing. Typing and committing should update SubItems[1] and raise LeaveEditMode with the new text. Further cases are that a double-click on empty space leaves Editing false, that widening a column moves or resizes the editor to the new bounds, that a combo choice updates SelectedItem and SelectedIndex, and that constructing an item from one string throws.